The DXF ground-plan export needs several fixes. Survey points and pass-point circles are drawn at every location a point has, so a point that also has coordinates in a second system shows up at meaningless positions in the drawing. Survey points, their numbers and marking texts and the pass-point circles carry no display priority, so fills of areas can end up covering them. Object types unchecked in the object-type tree are still exported. Users also want the option to add grid crosses and kilometre-square lines with their values to the plot.

Today SchreibeVermessungspunkte and MarkierePasspunkte both walk punkt.AllePunktorte.Values and draw at every Punktort, whatever its crs. The drawing lives in one coordinate system, so a DHDN location next to a UTM one lands far off, and a pass point gets a circle in each system. I want both loops to use SetzeErstenPunktort/SetzeNächstenPunktort with Config.StandardKoordinatenSystem and read AktuellerPunktort, so only locations in the drawing's system are drawn. The pass-point test itself, more than one distinct crs among all locations, has to keep looking at every location, so that part stays on AllePunktorte.

The ordering problem comes from the plain POINT and the two TEXT elements being added without a DarstellungsPriorität. When the output is sorted or split by priority they can fall before area fills. The natural priority is that of the text signature already chosen for the numbers. ErzeugeTextStyleAusSignaturen is called with either the point's Schriftsignatur or "4070", so I take its IALKIS_SchriftSignatur result and put its Darstellungsprioritaet on the point and both texts. For the circles there is no per-object signature, so I look up "4070" through SigDefs once before the loop. Symbol points go through SchreibePunktSignatur, which probably sets its own priority; that still needs a look.

For the object-type selection, GehörtZurAusgabe only checks Modellart and Thema. I add a check against Config.Objektarten, treating an empty list as "all", the same rule as for model types. I make it internal so the other filter, GehörtZuAuszugebendenObjektarten, which also decides what gets exported, can use it too. Otherwise the two paths would disagree. The mediator has to fill Config.Objektarten with every type read, matching the fully checked tree, so runs without a window keep exporting everything.

The grid is a new step after the PTO writer and before the file is written, behind a config option. I read ModelSpace.Limiten into local values first, because every element I add widens the limits, and a loop reading them live could run on. The spacing is 100 · Maßstab. With Math.Ceiling on links/weite and unten/weite and inclusive upper bounds, only full multiples inside the extent get a "Gitterkreuz" symbol. Kilometre lines run at each full 1000 across the whole extent with L_KMQUADRAT. Each is labelled at its start with its kilometre value in KMQUADRAT. The value is formatted with the invariant culture so the output does not depend on locale, and the label gets that signature's priority. Everything goes on the "Gitterkreuze" layer. An empty drawing gives whatever extent Limiten reports, which I should check is not something odd before trusting the loops.

I considered converting foreign-system locations into the standard system instead of skipping them. The point module already has the cursor methods keyed by system, though, and a pass point by definition has locations in at least two systems. Skipping is simpler and matches the map display.

Tests should pin down the following. With the standard system set from the Bestand, only POINTs at the standard-system locations with map display appear. A location in another system is ignored even when it has map display. The pass-point circle appears only once, at the standard location. A point on a fill comes after the fill in the file. The grid and the object-type filter each deserve their own case, including the empty-list default.